The request helpers use inconsistent, misleading local names. In the track upload method, the variable that holds the multipart file part is called `fileStream` even though it is an HTTP content object, not a stream. The reply and its body are called `getResponse` and `stringData` even though the call is a POST and the body is JSON. Sibling request methods use other names again. I want clear, uniform names across these request methods so they read the same way and are easier to maintain. Behaviour must stay exactly as it is.

In the upload method, a `StreamContent` wraps `File.OpenRead(path)`. It gets a content type from `MimeTypeMap` and a form-data disposition with the name "file". It is added to `multipartContent` and posted through `DeepSoundApi.SendWithRetry` with a retry count of 4. The body is then parsed with `JObject.Parse`. An `api_status` of "200" deserializes into `UploadTrackObject`. Anything else, including a missing field, which defaults to "400", deserializes into `ErrorObject`. The naming problem is that `fileStream` holds a content object, not a stream. Also, `getResponse` and `stringData` say nothing useful: the call is a POST and the string is JSON.

I'm renaming to `fileContent`, `response` and `json`. These names say what each thing is. They also match the names used in the other request files I'm touching, including the account deletion, change-password, follow/unfollow and genres methods. I'm not pulling the repeated parse-then-deserialize pattern into a shared helper. That would change structure across many files, and this pass is meant to be naming only. The `using var` on the content stays as it is, so the content and its underlying file stream are still disposed when the method ends. The status comparison, the fallback and the return tuples all stay the same.

A rename leaves nothing for a test to observe. It is enough that the project compiles and that every reference to the old names has been replaced. If any existing test covers the upload path, it should pin down the outcomes: 200 with an `UploadTrackObject`, and 400 with an `ErrorObject` when `api_status` is missing or not "200". It should also cover whatever the exception branch returns, which probably needs a quick look.